When a COM port fails to open, the "Your COM port is invalid" message box appears while the UART timer keeps running and the status bar still shows the bad port. The timer should stop and the status bar should read "None" before the user sees the message.

Today both catch blocks that handle a failed port open do things in this order: call SetProjectError, show the message box with Interaction.MsgBox, call ClearProjectError, and only then set tmrUART.Enabled to false and TSCOM.Text to "None". MsgBox is modal and runs its own message loop. So while the box is open, tmrUART can still tick against a port that never opened, and the status strip keeps showing the old port. Any errors from those ticks probably pile up behind the dialog.

I'll move the timer shutdown and the status reset ahead of the message box in both handlers, and leave the message text and the early return as they are. I'll also update the comment in the first handler to say the timer stops before the box shows. For the tests, the helper that dismisses the dialog should now wait half a second, as a person reading it would. That gives a still-running timer time to tick. The harness should also end the thread with Application.ExitThread. A test should check that after an invalid port the message text matches and TSCOM reads "None".